When no device id exists, a fresh id is generated and always reported as new, even if it could not be written to either the primary or the backup store. Callers then treat an unsaved id as a lasting identity. The result should tell them when a fresh id was not persisted anywhere.

When neither the primary nor the backup store yields an id, the policy generates a lowercase id and tries WritePrimary and then WriteBackup. Each call sits in its own try/catch that swallows failures, and the code returns DeviceIdSource.New regardless. A device whose storage rejects both writes gets a different "new" id on every launch, and callers cannot tell that apart from a real first run. I will capture the boolean that each write returns, OR them together, and return a separate TemporaryNotSaved source when both are false. An exception counts as not saved, because the flag stays false. One successful store is enough, since the existing restore path already copies a backup back to primary. Throwing instead would break first runs on read-only storage, and a still-usable id is better there.

The enum needs the new member. WritePrimary and WriteBackup probably already return bool, but I still need to check that. Consumers that switch on the source need a look too. Tests should cover both writes returning false, both throwing, and only one succeeding, which must still give New.